The window's event handlers call older helpers for chat selection, polling, key import, experience ticks and session resume. They should call the same operations the rest of the messenger now uses, so that every entry point behaves the same and failures are reported in one way.

In this file the handlers still route through the older names. Selecting a chat casts item.Tag to Chat and calls Open. The Tick_Tick handler calls PollUpdates. Import calls ImportKey. The experience timer calls ExperienceTick, and the resume tick calls Resume. Elsewhere in the constructor, handlers are now wired to Guard with AuthenticateAsync, SearchUsersAsync, SelectSelf, LoadOlder and RestoreKeyWithPassword, and ChatList_SelectionChanged is attached directly. That suggests the chat list now tags its items with Dictionary<string, object> peers and not Chat objects. So I retarget each handler while keeping it wrapped in Guard: SelectPeer for the selection, Refresh for both timers, RestoreKeyWithPassword for import, and LaunchSessionAsync for resume.

I still need to confirm that every ChatList item Tag is really a Dictionary, because otherwise the cast throws inside Guard. I also need to check that both timers calling Refresh is intended, and that the old methods are either removed or unused. A test should select a chat row and check that the peer opens, and should fire the tick while signed out and check that it does nothing.